The FTP client's LIST and RETR do not reliably finish in passive mode. When a control-channel read brings several replies together, such as the transfer-start reply followed by 226, the completion reply is not recognised. Even once QUIT is sent, a non-PUT function never reaches its end state. EUROMAP 63 exchanges over a machine's FTP server in passive mode should complete.

Today the receive loop hands each chunk from `clientTCP.getSocket()` to `cntlAnalizer` as one record. The analyser checks `StartsWith("226")` or `"250"`, so if "125 ..." and "226 ..." arrive in the same chunk, only the 125 is seen and QUIT is never sent. I will split each chunk after every final reply line, meaning three digits, a space, text and a newline, and analyse each piece on its own. Multi-line replies of the form "nnn-" stay together until their final line. Any trailing text that is not yet a complete reply still goes through as its own piece, and probably needs a look later.

The second gap is the end of the function. In the `logIN` state, 226 or 250 sends QUIT, and 221 reports success only for `funPut`. For LIST and RETR in passive mode, the end depends on the data link: when the `clientPasv` handler fires it only calls `killer()`. So after QUIT in passive mode I start a 2000 ms timeout on `clientTCPPasv`, long enough for its data to be read. In that handler, any function other than `funPut` then moves `stateFUN` to `endFun`. PUT keeps waiting for 221. A test should run the EUROMAP 63 job against the machine's FTP server in passive mode and check that the data row arrives and the files are cleaned up.